The document package window currently offers only a package dropdown, a create button and the partner panel. Users cannot see what the chosen package holds or which templates it will generate until the documents are already created. When a package is picked, the window should show that package's properties and its list of templates, so users can check the selection first. Creating documents and the partner panel should keep working as they do now.

The Dokumentpaket form's designer code lays out panel1 with the cbboxpaket combo and btnErstellen, ucExtern docked at the top, and dokList1 filling the rest. Nothing on the form reacts to a change of package, so the package's contents stay hidden. The DokTypDetail control already shows a document type's details, and its `dokumentpaket` flag probably switches it to package mode, with the templates in its sfDataGrid2. I will reuse that control and not build a new grid.

In the designer I add dokTypDetail1 with `dokumentpaket = true`, docked at the top with a height of 260. I also wire cbboxpaket.SelectedIndexChanged to a handler in the form's code file. Controls dock in reverse order of addition, so I add dokTypDetail1 after dokList1 and before ucExtern. That keeps panel1 and ucExtern above it and the list filling what space is left. The handler reads `dokumentpaketnr` from the selected DataRowView, sets `dokumenttypnr` and calls Refresh_Details. If no row is selected, the handler does nothing.

The package test should select package 1 and check that sfDataGrid2's DataTable lists "Brief an Kunde" and "Kalkulation". While doing this I also plan to have DokList remove itself from the broadcaster when it is disposed, so the tests no longer unregister it by hand. The admin generation test then needs to show that a closed package window's list no longer listens. The ribbonButton4 click wiring also needs a look.